The audit-log download test for the View Order logs tab answers the report file path request immediately. A real server only returns that path once the report is ready, which comes after the screen has announced its queued report request with its additional information. Because of this, the test would still pass if the screen stopped making that announcement or made it too late. The test should only give the file path once the announcement has been made. It should still check the single file-path request, the success alert text and that the tab ends up not busy.

Right now the fake host is primed with three fixed answers: the report definition from GetReportLightByFilename, "R7" from InitiateReportRequest, and a fixed PDF path from GetReportFilePath. The view model gets the path whenever it asks. Nothing in the test depends on the screen broadcasting an EntityChangedMessage<CustomQueueRequest> with AdditionalInformation filled in. The production flow probably depends on that message, for example so the queue view knows about the pending report. So the test covers less than it should.

I want the GetReportFilePath answer to be conditional. I'll create a ManualResetEventSlim and register it as the recipient on Messenger.Default for EntityChangedMessage<CustomQueueRequest>. It is set only when the entity's AdditionalInformation is non-null, so unrelated entity-changed messages don't count. Then I'll switch GetReportFilePath to the host's callback form of Answer. The callback waits up to 5000 ms on the event and returns the path if it was set, or the JSON "null" otherwise. This works better than asserting afterwards that a message was sent, because it also pins the order: the announcement must come before the path is handed over, just as it does with the real server. If the screen announces only after it receives the path, the wait runs out instead of hanging. The screen then gets null, and the existing single-request assertion and the success-alert check fail clearly.

Messenger.Default is static, so the registration would leak into later tests. I'll unregister the event at the end of the test. I'll also add usings for System.Threading, GalaSoft.MvvmLight.Messaging and the framework messaging namespace. The existing assertions stay as they are: exactly one GetReportFilePath request, the exact success alert, and IsBusy false.